The social features in the main scene can't be reached through the real interface. Chat only opens when a script calls its open method directly. The friends panel can only be shown or hidden through the global show/close helpers. The legion entry in the main item scroll does nothing. The tribe and chat mosaic-select prefabs are set up in a generic spot rather than with the rest of the social UI, and parts of them are never wired. Players and UI-driven tests should be able to open chat, friends and legion, and close friends, by clicking actual controls.

Right now `SocialScene` is empty, so nothing in the window or main panel links the social UI to clickable controls. Tests get around this by naming a component method directly, such as `ChatGetMessage.open` on `Window/Chat` or `ShowGameObject.showGM` with `Window/firents`. That shows the panels work but skips the path a player would take. The `dialog/chatSelectMos` and `dialog/buluo` prefab registrations sit in the general registration block, next to calls like `SocialPrefabs()` and `GamesPrefabs()` that exist to group this setup. Meanwhile `SocialPrefabs` is empty.

The fix belongs in `SocialScene`. For chat, I fetch the existing `ChatGetMessage` on `Window/Chat` and add a `Button` on `NamalTools/chatBtn/chats/dialogBg` whose persistent listener is `chat.open`. The friends panel `firents` needs an opener under `NamalTools/Tools` and a close control inside itself. Neither seems to exist as an object yet, so I create `firends` and `close` with `Engine.CreateSceneObject`. I wire them to `AppGlobal.UM.showGmScritp.showGM(firents)` and `AppGlobal.UM.closeGmScritp.closeGmNotAnim(firents)`, which are the same calls the tests invoke today. Reusing those helpers keeps behaviour the same as now, with only the trigger changing. The `junTuan` entry in the main `itemScroll` gets a button that shows `dialog/oldLegion` through the same `showGM`. I use persistent listeners rather than runtime ones, probably because that is how the rest of this scene wiring is done.

I move both prefab registrations into `SocialPrefabs` so that all social setup sits in one place. The tribe prefab keeps its existing wiring of `BuLuo`, `NotBuluo` and `InBuLuo` and the `buLuoInfoTxt` text. I also look up the race children under `notBuluo/zhongzu`: jingling, juyan, longzu, putong, shouzu, wangling and najia. I look up `ck` under `inbuluo` as well. The results aren't stored, so this probably serves to make those children resolvable for later clicks, and I still need to check how the engine treats a bare `Find`. `chatSelectMos` becomes a block. It keeps the `skParent.GetChild(9)` access and now also assigns `moitemParent` to `bg/MOleft/content`, which it lacked before.

One edge case is the lambdas capturing `firents` and `legion`. Those are looked up once when the scene is built, so if either path is missing, the failure shows up at scene setup rather than on a later click. The close button is a new child of `firents`, so it is hidden and shown along with the panel, which is what I want.

The tests should switch from method-style clicks to the real paths. That means `Window/NamalTools/chatBtn/chats/dialogBg` for chat, plus `Window/NamalTools/Tools/firends` and `Window/firents/close` for friends. A friends test should open, close and reopen the panel through those controls and still find the earlier private message. The tribe tests should open through an item-scroll entry, and I still need to check where that button gets wired. They should also still check the food-chain-8 gating message.